The Login scene is only a bare skeleton. It has the username and password fields, an alert label, and three hidden canvases, but no login, lobby-login, registration or forgot-password behaviour is wired up. It should be a fully working scene that can be tested end to end, from Splash to Lobby.

Right now this scene file holds both the Splash and the Login builders. LoginScene makes the canvas, calls Common, puts Username and Password fields and an Alert label under LoginCanvas, and creates the email, mobile and forgot-password canvases inactive. Nothing is attached to these objects, so no button exists and no component gets its references. Building the real scene needs the member and lobby login components, the registration forms, a maintenance panel and a shared loading indicator. That is far more than belongs beside Splash.

So I'm moving LoginScene out into its own partial Host file, and this file keeps only Splash. I'm not growing it here, because that would bury the small Splash builder. The alert needs to move up to the canvas so all the forms can share it. The new tests should cover the whole path: Splash waits into Login, field checks raise toasts, the password is encrypted before Login is sent, and a reply loads the Lobby.